The test harness only offers a bare game session. Any test wanting the start panel with the tutorial off, a run already going, or a redeemed gift code has to write those steps itself, and so far only the data tests do so privately. The run tests need the same starting points. Output checks also need to ignore startup and restart noise, and no printed output should be dropped between calls.

Today the Session constructor wires the prefs file and console capture and calls Host.Start(). Do() clears the captured output before running its commands and then returns whatever those commands printed. That works for one call at a time. But anything printed between calls, such as output from the constructor or from Restart(), sits in the buffer until the next Do wipes it. The menu and redeem helpers also live as private statics in DataTests, and new run tests need the same "menu with tutorial off" starting point plus a "run started" one. I'll move Menu and Redeem onto Session as Session.Menu() and s.Redeem(code), and add Session.Run(), which taps _Invoke_BeforeStartGame and waits 0.3.

For output, Do now returns everything since the previous read and clears the buffer after reading. The constructor and Restart() clear after Host.Start(), so startup output is discarded on purpose and nothing else is lost. DataTests switches to the shared helpers. Tests should check that the first Do after a restart does not include startup text. They should also check that a single "wait 1" yields exactly one ShowDistanceTip line, which depends on there being no leftover output.